In the heating emitters dialog, a user can delete their own radiators one by one. If they delete all of them and then accept, the room should keep the emitter it already had, both on screen and in the generated document. Today the dialog can instead hand back the radiator that was deleted last, so the room ends up pointing at an emitter that no longer exists. The work's data then quietly becomes wrong. Accepting with no user radiators left must leave the room's emitter unchanged, whatever was selected before the deletions.

When a user radiator is deleted, the dialog reloads the brand list with cargar_marca_definidos_por_el_usuario and then reselects the kept position if it is still in range. That routine clears ccf_usuario_nome_radiador's text and items and calls limpiar_pnl_usuario. It does not reset the public outputs nombre_radiador, nombre_marca, id_marca and dW_emitidos. The comment says that with no rows left nothing is selected and the outputs stay at their reset values, but nothing actually resets them. So when the last row goes, the selection handler never runs. The outputs still hold whatever the handler last wrote, which is the radiator just removed, and the caller takes those values on accept.

I reset the four outputs inside the reload routine itself, to empty names and -1 for the id and the watts, right after the combo is cleared. I could do it only in the delete path after the reload. Putting it in the reload means every path that repopulates the list starts clean, and the handler that runs for index 0 or for the reselected row fills the values back in whenever rows remain. I also reword the comment so it says the reset values come from the reload. How the room form reads an empty name or -1 watts as "keep the current emitter" is probably already in place, since the existing test expects that, but it still needs a look.

The current test deletes a single radiator whose values likely match the room's emitter, so the stale output cannot be told apart from the kept one. I insert a second user radiator, "Toalleiro Lúa 500" at 95,5, through the same connection. Then I press the delete link twice, accept, and assert that txt_emisores still reads "Panel 600". After that, the dialog should still list zero user radiators, and the document check continues as before.